The edge-rate smoothing pass reads neighbouring edge values from the same layer it overwrites while scanning. Results therefore depend on scan order and come out directionally biased. Every pixel should be computed from the unmodified edge-rate values so the output is order-independent.

Right now the loop over y and x (starting at y = 1, stopping before SizeY - 1) takes the centre value rr and each neighbour value v from LAYER_EDGE. It accumulates val, ss and s across up to 8 directions and tracks dm and dv to pick a direction. It probably writes the result back into LAYER_EDGE in the same pass. Pixels above and to the left have then already been rewritten by the time they are read as neighbours, so the smoothing leans toward the scan direction. The fix is to snapshot the edge channel before the loop. Abstract.CopyChannel can copy LAYER_EDGE into LAYER_WORK1 for the whole image, with a null rect and a null mask. Both the centre and neighbour reads then come from LAYER_WORK1, and the writes stay on LAYER_EDGE.

I still need to confirm that LAYER_WORK1 is not in use at this point and is not expected to survive across this step. I also need to confirm that the CopyChannel argument order is destination then source, and that the count 1 means a single byte channel. Reading straight from an untouched copy is simpler than tracking per-pixel old values, and it keeps the inner loop the same apart from the layer offset. A good test runs the filter on a symmetric pattern and on its mirror image. The two outputs should mirror each other, which shows the result no longer depends on scan order.